After a sale, the player lands back on the sell screen without seeing what was sold. They should get a result screen that lists the sold cards with their icons and the total gold earned. OK returns to the sell screen. Because the sold cards are no longer in the player's card data, their icons have to come from the assets the sell screen already loaded.

The new sale-result scene inherits assets from the context it comes from, and its OK handler builds the sell scene's context from the result context. So CharacterSellSceneContext, and probably LimitBreakSelectBaseSceneContext too, now take a previous context in the constructor and take over its loaded assets instead of reloading them. That changes every call site. QuestCharacterOverDialog opens both scenes directly from a dialog, and there is no prior scene context to pass on, so it passes null for both.

I need to check that both constructors, and InheritAssetsFrom, handle a null previous context by loading fresh and not throwing. A test should open each scene from this dialog with null and confirm it loads normally. It should also confirm the result-to-sell path reuses icons while the sold cards' icons, kept in RequireAssets, are not carried forward.